When an aligned project's strings are uploaded to the translation memory, segments extracted from XHTML topics keep the trailing whitespace that separated them from the next sentence. So "Good morning. " is stored instead of "Good morning.", and looking up the exact sentence does not give a full match. Uploaded sentences should be stored clean, so that looking up an identical sentence returns a 100% suggestion.

When the align project kit builds a file from a topic, it runs XhtmlExtractor over the loaded document and passes each segment of each unit straight to TokenizedString.CreateFromXliff. Sentence splitting leaves the inter-sentence space attached to the end of each segment, which is why the existing greeting test expects rows like "Good morning. |Guten Morgen. ". That space then travels into the translation memory through ToolsUploadProjectStringsCommand. A later lookup for "Water the roses every morning." compares against a stored "Water the roses every morning. " and probably ranks it below 100. I'll trim trailing whitespace from each segment right at extraction, before tokenizing. That way the alignment rows and everything downstream see clean text. Trimming in the TM lookup or in the upload command instead would leave the editor rows dirty and patch only one consumer. I'm using TrimEnd only, not Trim, because the kit should not decide about leading whitespace here. The last segment of a paragraph already has no trailing space, so it is unaffected.

The greeting test's expected rows change to "Good morning.|Guten Morgen.". A new test pins the real goal. It builds two-sentence English and German rose topics, opens the project, assigns a TM, and runs the upload command. Then it asserts that FindSuggestions for the first sentence has Rank 100.